The guard-clause extension `Null10` has a name that says nothing about its purpose. Readers cannot tell it from Ardalis's built-in `Null` or see why it exists. It should get a descriptive name, and every call site should follow, so the codebase stays consistent and builds cleanly.

Today `IxvaTroGuardClauses.Null10<T>` just forwards to `guardClause.Null(nullable, parameterName ?? nameof(nullable), message)`. Its value is the `[NotNull][ValidatedNotNull]` annotations on the parameter, which tell the compiler the argument is non-null afterwards, and the `CallerArgumentExpression` default for the parameter name. The name "Null10" gives no hint of any of this, and the class remarks repeat the opaque name. I'll rename it to `NullValidated` and update the remark to match. The signature, attributes and body stay exactly as they are, so behaviour does not change.

Since it is an extension method, every caller breaks on rename. That covers the `Guard.Against.Null10(...)` calls, the explicit generic call in `MqttClient`, and the static-style `IxvaTroGuardClauses.Null10(Guard.Against, ...)` in `NsisInstallationExecutor`. I'll update them all and then search the solution for any leftover `Null10`. A test should check that a null argument still throws `ArgumentNullException` with the caller's expression as the parameter name, and that a non-null value is returned unchanged.